Across the project, calls to Instantiate on GameObject prefabs are still followed by redundant casts, either "as GameObject" or "(GameObject)". Examples are the inbox and notification list builders. I want these casts gone so the spawning code is cleaner and consistent with Unity's generic Instantiate, with no change in behaviour.

In this file, the inbox loop and the notification (ThongBao) loop each clone a prefab for every entry using "Instantiate(btnInboxEntity) as GameObject" or "Instantiate(btnThongBaoEntity) as GameObject". Each loop then reads EmailEntity or NewsEntity off the clone. Unity's generic Instantiate returns the same type it is given. If btnInboxEntity and btnThongBaoEntity are declared as GameObject, which I should confirm, the "as" cast does nothing except hide a type mismatch behind a possible null. Dropping the cast leaves the calls identical at runtime.

I prefer removing the cast over switching it to a direct "(GameObject)" cast. That way the compiler enforces the type. If a field were typed as plain Object, the build would fail, which is better than getting null at runtime. The same cleanup goes into the other files with matching calls: LoadRank, LoadHistory, and the DoiThuong Resources.Load spawns. No behaviour change is expected, so the only check needed is a clean compile. A quick look at the inbox and notification lists will show whether they still fill correctly.